SystemInfoDisplay has two methods with numbered names, GetSystemInfoString2 and OnGUI2. The names don't say what they do or how they differ from their unsuffixed siblings. Please give them descriptive names so readers and callers can tell the detailed system-info path apart, without changing behaviour.

SystemInfoDisplay exposes a public static GetSystemInfoString2 that builds a large report in a StringBuilder sized to 4096. It also has a private OnGUI2 that calls it and lays the text out inside a GUILayout area padded by 12 on each side. The "2" suffix only tells a reader that a second variant exists. OnGUI2 is especially misleading: it looks like a Unity message, but Unity never calls it, so it only runs if something invokes it explicitly. I'm renaming them to describe their content: the builder becomes the detailed system-info string method, and the drawer becomes a draw method. Both bodies stay exactly as they are. The rename is part of a broader naming cleanup alongside the typo fixes in DeckView and QLearningRewardEvaluator.

Because GetSystemInfoString2 is public static, other scripts may call it. I still need to search the project for references, including any SendMessage or Invoke call that passes "OnGUI2" as a string, since those won't show up as compile errors. There's no logic to test. The check is that the project compiles and the on-screen output is unchanged wherever the drawer is used.